When the game server can't be reached, or the socket drops, the websocket client does not report the failure. The connect callback is never told about it, and close and send errors escape unhandled. These failures should be logged and reported through the existing callbacks so the game can react.

The websocket wrapper's connect, send and close paths each wrap their awaits in a try that only catches IOException. On failure, connect logs and calls onConnectCallback(false). Close logs and, if onCloseCallback is set, notifies it. But ClientWebSocket surfaces network and handshake failures as WebSocketException, which is not an IOException. So those handlers probably never fire for the errors that actually happen, and the exception escapes the async method instead of being reported. The fix is to catch WebSocketException in all three places. The HTTP side of the API class gets the matching fix, catching HttpRequestException, which is what HttpClient actually throws. That HTTP change sits alongside the move to wss/https.

I am not catching a bare Exception. That would also swallow programming errors and cancellations. A test should point the client at an unreachable endpoint and assert that onConnectCallback receives false. It should also check that send and close on a broken socket log the error rather than throw.